The handler tests describe the printer by hand. Each test declares its own options and features, such as the cover options and the exception list, before starting the session. That makes the tests a guess at what a printer supports. The tests should run against a real sample driver's capability data, so they check the handlers on features as a shipped printer offers them.

Right now the special-pages tests build a HandlerSession and chain Option calls before Start(). The first test declares COVERS_OPTION with none, front only, and front-and-back-same. The page-ranges test declares COVERS_OPTION with only none and front only. Both also call Feature(EXCEPTION_LIST). These declarations are made-up capability lists. They can drift from what a real driver's Product.xcp offers, and the two tests even disagree on the cover values. The session is changing so that its constructor reads a sample driver's Product.xcp and the model gets a driver property bag source. After that, the printer's features come from the driver's data. Anything a test still declares is only state that the data does not hold.

For this file, I can drop every declaration and use new HandlerSession().Start() with the default sample driver. This assumes that driver's Product.xcp offers the covers option, including front-only and front-and-back-same, plus the exception list. I still need to check that. If any value is missing, the first test's cover listing and removal will fail, and I'll know the sample data is short. The assertions stay as they are. They should still show that a front cover is listed by the handler, that removing it leaves no cover, and that the handler validates the typed insert pages.